The custom page range settings window exposes two accessors with meaningless names, one that stores the chosen page-range process and one that returns the preset page-range text. Every caller that opens the window for cropping, watermark removal, removal, splitting, extracting or duplicating has to use these opaque names. They should be renamed to say what they do, so the setup sequence reads clearly.

Today frmCustomPageRangeSettings has one method, bIafDaqiuSK, that assigns the eCustomPageRangeProcess to the process field, and another, wudfDnjwbBu, that returns pageRangeText. The load handler calls the getter twice, to decide whether to prefill txtPageRange and to supply its text. The summary on PerformProcess also names the setter when it explains where the dispatched process comes from. Neither name tells a reader anything, so the common sequence of method_1, then the setter, then method_3, then Show_Progress is hard to follow. I am renaming them to SetProcess and GetPageRangeText. That matches the plain getter just above them, which returns process. Keeping the field-based getter and setter pair fits better than switching to a property, because the callers already use method-call style. It also keeps this a pure rename with no change in behaviour.

The call sites have to move with the rename. That means the crop path, the watermark-removal path, and the remove, split, extract and duplicate handlers, plus the two getter calls in the load handler and the doc comment. Because this is a rename, the compiler will flag any caller I miss, but I still need to search for other uses, such as reflection or any remaining references to the old names. I will leave method_0 through method_3 alone for now, even though the comment in the load handler refers to them. There is nothing new to test beyond checking that each action still receives the right process and that any preset range still prefills txtPageRange.